The private transaction-type field in the Saderat POS handler is misspelled as `_tracsactionType`. The Sepah and Saman handlers share the same typo, and the wizard form's tab-switch flag is misspelled `tabChengeFlag`. These names should be spelled correctly so the code reads cleanly and is easier to search.

In SaderatHandler the private field `_tracsactionType` is declared next to `_asyncType` and `_mediaType`. It is assigned `PcStartFinancial` in the try block, and `PurchaseInitialization` sets it to `GoodsAndServicePurchase`. Nothing changes in behaviour. The only problem is the misspelling, which makes the field hard to find and inconsistent with the `TransactionType` type it holds. I'm renaming it to `_transactionType` and updating both assignments. Because the field is private, any other references must be inside this class. I still need to check the rest of the file, such as `TransactionMediaInitialization`, for reads I haven't accounted for, or the build will fail.

SepahHandler and SamanHandler have the same field and assignments, so I'm renaming them the same way to keep the handlers aligned. `tabChengeFlag` in the wizard form gets the same kind of fix, including every place it is set and cleared. No test is needed beyond a clean build, because the runtime logic is identical.